Importing users from Team Foundation Server goes wrong for accounts that have no GUID. Such users all look identical when the import matches and de-duplicates them, so several distinct TFS accounts collapse into one and get mapped to the wrong Review Assistant user. The import should also work where WPF cannot be loaded, as long as no user-selection dialog is needed. Users without a GUID should be told apart by their external identifier, every account should be imported once, and each should be linked to the right reviewer.

Right now, when I walk the TFS users, I look up the already-selected pair with FirstOrDefault, and the only test is `pair.Value.Guid == integrationUser.Guid`. Guid is nullable, so two users who both lack a GUID compare as equal. The first GUID-less entry in selectedUsersToIntegrationUser then wins for every other GUID-less TFS user. The same flaw sits in the de-duplication of integration users in the other file: it keeps one user per Guid, so all GUID-less users shrink to one. Alongside that, I'm correcting the first argument passed to the TfsIntegrationUser constructor there, so that it gets the "Account" attribute. That is probably what ExternalUserId ends up holding, and it needs a quick look to confirm.

The fix keeps the Guid comparison and adds a second condition: either the Guid has a value, or the ExternalUserId values agree. Two users with GUIDs still match on GUID alone. One with a GUID and one without never match. Two without a GUID match only when their external ids are equal. I prefer this to a plain "Guid or ExternalUserId" test because it doesn't loosen matching for users who do have GUIDs. I apply the same predicate in both places so that matching and de-duplication agree.

The second concern is WPF. The method that builds the allowed-user map refers to ImportUsersDialog directly. The runtime probably resolves those types when it compiles the method, so even the path that never opens the dialog needs WPF. I move the dialog code into its own static method, SelectUsersInDialog, which returns the picked map or null on cancel. The caller then only touches WPF types when that branch actually runs. The Clear() before the dialog goes away, because the result is now assigned directly. If selectedUsersToIntegrationUser is a field rather than a local, a cancel now leaves it null instead of empty. I need to check that nothing reads it after a null return.

Tests should cover three things. Several GUID-less users with distinct external ids must all survive de-duplication and map to distinct users. Users that share a GUID must still collapse. A GUID-less user must never match a user that has a GUID.